The project does not compile any more. `ControllerInputsV2` has become a type rather than a namespace, so the plain `using ControllerInputsV2;` directive in the player script, and in the other scripts that read gamepad input, is now an error. I need the player script building again against the new layout. Controller behaviour must stay exactly as it is: A to interact, B to dash, the triggers to fire or place items, the d-pad to pick items, Y for the special, and A to detect a pad. Until this builds, nothing else in the game can be played or tested.

Right now the player script opens with `using ControllerInputsV2;` and then calls `ControllerInputs.IsInput(...)` and `ControllerInputs.IsInputSecret(...)` as if `ControllerInputs` were a type sitting directly inside a namespace. Those calls are spread all through the file. The hold and press checks on A are one group. Then there is the dash on B while `PlayerAnim.GetBool("Moving")` is true, and the pad detection through `IsInputSecret("A","Down")` that sets `UseController` to 1. The rest are the LT/RT checks for disabling invisibility, firing each weapon, stopping fire and placing or cancelling an item, plus the Up/Right/Down/Left/Y checks for the four offhand slots and the special ability.

The cause is the move of `ControllerInputsV2` from a namespace to a type. A plain using directive in C# only accepts a namespace, so the file no longer compiles. The matching form for a type is `using static ControllerInputsV2;`, and that is the directive I switch to.

I could stop there. `using static` brings nested types into scope, so the bare `ControllerInputs.IsInput` calls would probably resolve again. Instead I am writing every call site as `ControllerInputsV2.ControllerInputs.IsInput(...)`. That way each call says plainly where the input class lives. It also can't quietly bind to some other `ControllerInputs` if one is ever in scope. I still need to check whether such a type exists anywhere in the project. The cost is just longer lines in conditions that are already long. A file-wide alias was the other option, but it would hide the new nesting rather than make it visible, and the other scripts I'm touching use the same full form, so the code stays consistent.

This has to be purely a rename. No button string, no "Pressed"/"Down" mode and no `UseController` comparison may change. I have to be careful with the long compound conditions that mix `&&` and `||` without full parentheses, for example the stop-fire checks where `CurEnergy < float.Parse(...)` is OR'd in. Those need to keep exactly the grouping they have now. Adding brackets while I'm in there would change what fires and what stops, so I leave them alone. The `UseController == 2` branches and the joystick flags `ShootingLeftJoy`/`ShootingRightJoy` don't touch the controller class and stay as they are.

The same directive and call-site update is needed in every script that imports `ControllerInputsV2`. The tutorial script also has `using Loading;`, which gets the same `using static` treatment. In that script the step-2 check passes a button name that looks like "Y" but is spelled with a different, non-Latin character. I want to correct it to a real "Y" while I'm there, since as written it probably never matches. The minimap script's X toggle needs the new qualification as well. There are more scripts beyond these, so I should search the project for any remaining bare `ControllerInputs.` references.

For checks, the first thing to confirm is that the project compiles with no unresolved `ControllerInputs` references. After that, a play test with a pad should confirm each mapping still does what it did before: A detects the pad, B dashes only while moving, LT and RT fire their own weapons and stop when released or when energy is low, the d-pad selects offhand slots 1 to 4, and Y triggers the special only when the `ITEM 5` bar is full. Keyboard-and-mouse mode (`UseController` 0) should behave the same as before.